Now that the library is on UnitsNet 5, the "not set" defaults on sheet pile geometry break, because UnitsNet 5 does not accept NaN as a quantity value. Zsup, HSheetPile and LBuckling need defaults that UnitsNet 5 accepts, so a fresh SheetPileGeometry can be constructed again.

Today SheetPileGeometry initialises Zsup, HSheetPile and LBuckling to Length.FromMeters(Double.NaN). The class summary explains the idea: an unset dimension carries NaN through the arithmetic, so it shows up in results as NaN and not as a plausible zero. UnitsNet 5 does not accept NaN, so these initialisers no longer hold up and the object cannot even be created. The same pattern appears across the library: cage elements, corrosion zones, concreting columns, diameters, steel positions and loads sections all default to NaN lengths.

I am switching all three properties to Length.Zero, the same default I am giving the other classes, so the library stays consistent. The drawback is real: an unset dimension now gives zero in the results and is no longer flagged as NaN. The summary has to say that honestly and explain that UnitsNet 5 is the reason. CheckBuckling stays as it is. Callers that test these values with Double.IsNaN probably need a look, because those checks will now never fire. A test should create a SheetPileGeometry and check that all three lengths are zero.